Several menu tests drive the game in ways a player never would. The tutorial tests press a mouse button, although the game is played with a finger on a touch screen. The credits test calls the controller's drag callbacks directly and sets the scroll position by hand. That means nothing checks that a real drag reaches those callbacks, or that touch input pauses and resumes the tutorial. The tests should act the way a player does, with a touch on the screen and a real drag, so that broken wiring in the scene shows up.

Today the tutorial test uses a helper, Mouse, which calls Host.SetMouseButton(0, down) and steps one frame. It checks that a tap pauses on TapWarning, that holding keeps the run going on HoldWarning, and that letting go early pauses again. The credits test calls credits.OnDragBegin, writes 0.1 into verticalNormalizedPosition, runs one second to see it hold, then calls OnDragEnd and expects the position to wrap round to between 0.85 and 0.95 after four seconds. Neither test passes through the event system or touch input, so a scene with no EventTrigger on the credits scroll would still pass.

I am replacing Mouse with a Finger helper that puts a touch in the middle of the screen through Host.SetTouch and then steps. The tutorial assertions stay as they are, because the pause rules should not depend on the kind of input. For the credits I drag the scroll content 360 px upward with Host.Drag from the screen centre. The scene-building code now gives the credits a 1000 px tall content, and the test's comment says 900 px of that does not fit the view. A 360 px drag moves the position by 0.4, which takes it from about 0.5 to about 0.1. Drag inertia and the exact viewport size add some slack, so I assert a range of 0.08 to 0.11 rather than an exact 0.1, and I keep the same wrap-round range of 0.85 to 0.95 after four seconds.

This only works if the scene wires BeginDrag and EndDrag to the controller and the scroll actually has that content size. Those changes belong to the scene setup code. The lab and editor tests are moving to real swipes in the same way.